The impurity editor in Products still sets its data-operation flag through the old CoreBusinessLibrary.Data.DataOperations names. Those references should move to the ObreTia.Data enum so this form builds and behaves consistently with the other editors being moved off the old library.

Both constructors of this impurity editor stamp currentImpurity.DataOperation with a value from CoreBusinessLibrary.Data.DataOperations. The new-impurity path uses Create, and the edit path uses Edit after CloneFromSource. Other forms, such as the oven control-limit editor, the method analyte editor and the site editor, are being pointed at ObreTia.Data.DataOperations. Leaving this one on the old namespace would probably break the build once the old library is gone, or mix two enum types on the same property.

The smallest fix is to fully qualify the same member names under ObreTia.Data. That keeps the style used elsewhere. I want no using alias here, because an alias could clash. Before building I still need to check that ObreTia.Data.DataOperations really defines Create and Edit, because other editors use Add, Insert and Update. A test should show that a new impurity comes out marked Create, that an edited one comes out marked Edit, and that the save path still routes on those values.